In the mesh-combining loop, the local array holding a renderer's shared materials is named `rendTransformSharedMats`. The name reads as if it belonged to the transform matrix `rendTransform` and not to the renderer. Rename it so the name says what it holds, with no change in behaviour.

For each mesh renderer, the code reads `meshRenderer.sharedMaterials` into a local and loops over it. For each material it adds `mesh.vertexCount` to the total, records the material in `allMaterials`, and adds a `CombineInstance`. The local is called `rendTransformSharedMats`, which shares a prefix with the matrix `rendTransform` declared just below it. At a glance the two look related, even though one is a material array from the renderer and the other is the combined reference-times-local-to-world matrix. I'm renaming the local to `rendererMaterials`. It's shorter, names its source, and still reads well next to `submeshMaterial`.

This is a pure rename of a method-local variable, so nothing outside this scope can refer to it. Only the declaration, the loop bound and the indexing need to change. The loop logic and the per-material vertex overcount, which the existing comment documents, stay as they are. No new test is needed. It's enough that the code still compiles and any existing combine behaviour is unchanged.